Test method names across the suite carry J-number prefixes such as J20_ and J21_. The numbers say nothing about behaviour, read poorly in test runner output, and J8 is even used twice. The tests should be named only by the behaviour they check.

In this class the three facts are named J20_PauseMenuSlidersSaveAndApplyToEverySource, J21_RewardedVideoFailsToShowAndItsCallbackUnlocksTheNextLevel and J22_ChangeCarDrivesTheOtherCar. The J-number prefix probably comes from an old checklist ordering. It adds noise in the runner, and the sibling test files show it is not even unique, since J8 appears twice. Renaming in place is cleaner than keeping a separate mapping. Because xUnit finds tests by the [Fact] attribute and not by name, removing the prefix changes nothing about discovery or execution. The test bodies stay exactly as they are.

The same cleanup covers the menu and gameplay test classes. The one vague name there, J4_ModeSelection, gets a descriptive replacement instead of simply losing its prefix. Here all three remaining names already describe their behaviour, so I only strip the prefix. After renaming I still need to check that no two methods collide within a class. Any test filters or CI scripts that select tests by the J names probably need a look.